Two FINA e-Račun connector behaviours are wrong. When the IncludeDocumentCurrency setting is "false", the outgoing invoice status request still carries a DocumentCurrencyCode element. It should only appear when the setting is on. Also, when the CopyIndicator setting is applied to a UBL invoice whose ID and IssueDate use a prefixed namespace such as cbc, the inserted CopyIndicator lands in the root's default namespace instead of beside its siblings. That produces an invalid UBL document. Both should be fixed, and the tests should cover these cases.

In the status request builder, the DocumentCurrencyCode child is added whenever includeCurrency.HasValue is true. A nullable bool parsed from "false" has a value, so an explicit opt-out still produces the element, just with false as its content. That is the opposite of what someone setting it to false expects. The fix is to add the element only when includeCurrency == true. A null or false value then both leave it out. I'll change the existing status test to connect with IncludeDocumentCurrency set to "false" and assert that the sent message has no DocumentCurrencyCode descendants in the status namespace. The other assertions about SupplierInvoiceID, InvoiceYear and the parsed Delivered status stay as they are.

The CopyIndicator insertion builds its element from root.Name.Namespace, and a comment even says so. For a real UBL invoice the root sits in the Invoice namespace, while ID and IssueDate are cbc elements. So the new element ends up in the wrong namespace, even though its position after ID or before IssueDate is correct. The code already finds idElement and issueDateElement by local name. I'll take the namespace from whichever of those exists, preferring ID, and fall back to the root's namespace only when neither is present. Copying the sibling's namespace is better than hard-coding the cbc URI, because the connector matches by local name and shouldn't assume a specific schema. Using the sibling's namespace also lets the serializer reuse the existing prefix.

For the copy-indicator test, the first payload should declare xmlns:cbc and use cbc:ID and cbc:IssueDate. The expected output is cbc:CopyIndicator between them. The second payload, with unprefixed elements and an existing CopyIndicator of false, keeps its current expectation. It still checks that an existing value is overwritten in place rather than duplicated, and that the unprefixed case is unaffected.